Only the generation tests can point KissCon's mail settings at the local test mail server today. The new settings-tab test, which sends a test mail, needs the same setup. That setup should be shared so that every test class can use the local server with a login under Mono.

At present the mail setup sits as a private static helper, UseMailServer, inside GenerationTests. It sets SmtpHost to 127.0.0.1, SmtpPort to the LocalServer's port, fixed from and to addresses, and SmtpUseLogin to true. The login is needed because Mono's mail client has no Windows default credentials. WindowTests now has to click the test-mail button and check the mail server's output for "Subject: KissCon - Testmail". It needs exactly this configuration.

Copying the helper into a second class would let the two copies drift apart. Instead I move it into the shared base class KissTest as a protected static method, next to DataPath and HoldShift, and I keep its doc comment. GenerationTests inherits from KissTest, so its existing calls should still resolve once the private copy is deleted. The tests themselves cover this. The generation tests should still mail successfully, and the window test should see the test mail arrive along with a message box starting "Email gesendet".